A response-surface test reaches into the engine through reflection. It calls the private FitPoints method to compare fitted point IDs, which makes the test fragile against internal refactoring. The test should check only public, observable behaviour: the points are solved, the values are correct, and the solve status is OK.

Right now the test takes rsm.AdaptedObject, looks up the non-public instance method FitPoints by name, invokes it with false, and checks that its fitted design sets match the IDs of the generated points. That ties the test to a private member's name, signature and return shape. Any internal rename or refactor of the engine breaks the test even when behaviour is fine. The public assertions already cover what matters: the point count is not 9, every point IsSolved, P3 equals P1 times P2, and SolveStatus is eMMSOLVE_OK.

I considered exposing the fitted points publicly, but that changes the engine just to serve a test. Instead I'll delete the reflection assertion and drop the now-unused System.Collections and System.Reflection usings. System.Linq stays, since the remaining code probably still uses LINQ somewhere in the file. The remaining checks should still pin down solved points, correct outputs and an OK solve status.